The merge and synchronize hooks in the DbContext bulk extensions are still read from EntityFrameworkManager, while the rest of the bulk code reads its global settings and its update and merge hooks from EFCoreConfig. A user who registers PreBulkMerge, PostBulkMerge, PreBulkSynchronize or PostBulkSynchronize on EFCoreConfig sees them ignored on these paths. All bulk merge and synchronize calls should honour the hooks set on EFCoreConfig, so that one place configures every hook and the behaviour does not depend on which entry point is used.

These hooks are read in three places. On the streamed merge path, the PreBulkMerge and PostBulkMerge delegates are handed to BulkOperationExtensions2.ExecuteInBatches, which runs them per batch. The mixed-type merge path calls PreBulkMerge on the materialized list before dispatch and PostBulkMerge after it. BulkSynchronize does the same with PreBulkSynchronize and PostBulkSynchronize around BulkOperationDispatcher.BulkSynchronize. All of them read from EntityFrameworkManager. The dispatcher's update and merge redirects and its global flags such as PreserveCommandOrder, DisableBulkCommandBatch and ForceSelectOutput are moving to EFCoreConfig at the same time. If this file is left alone, the same operation would consult two different holders depending on the entry point.

I could have EntityFrameworkManager forward its hook properties to EFCoreConfig and leave this file untouched. That keeps two names for one setting, though, and hides where the value really lives. The other call sites read EFCoreConfig directly, so I switch every read here to EFCoreConfig as well. Nothing else changes. The null checks stay, the pre hook still runs before dispatch, and the post hook still runs only when the dispatch returns normally, so an exception from the merge or synchronize still skips it. The streamed path still passes the hooks to ExecuteInBatches rather than calling them itself.

On the streamed path the delegates are captured when the call is made. A hook assigned after the call starts is therefore not seen, just as before. I should also search the rest of the project for leftover reads of these hooks through EntityFrameworkManager, for example in the async wrappers and the other dispatcher partials, and check whether any caller or documentation still tells users to set them on the old class.

A test should register hooks on EFCoreConfig and assert the following. A mixed-type BulkMerge calls PreBulkMerge and PostBulkMerge with the context and the list. BulkSynchronize calls its pair the same way. A streamed merge delivers the same delegates to the batch executor. It should also check that when the dispatch throws, the pre hook has fired and the post hook has not.